Exporting a large model to LightWave produces a broken LWO file. Once a mesh has more than about 65 thousand wedges or faces, vertex and polygon indices are cut down to 16 bits, and the chunk lengths no longer match what is written, so LightWave rejects the file or loads garbage. Models whose wedges are stored in the 32-bit format can also pick up the wrong point for each wedge. Separately, the LWS scene file writes bone positions and rotations with the system's decimal separator, so on locales that use a comma the scene cannot be parsed. Big models should export correctly on any locale.

Right now the LWO writer emits every vertex and polygon index as a plain U2. That covers the UV indices in the TXUV VMAPs, the point indices in the per-bone weight maps, the three corners of each polygon in POLS, and the polygon index in PTAG SURF. Each chunk's length is worked out from a fixed per-entry size: 10 bytes per wedge in the UV maps, 6 per weight, 8 per polygon, 4 per tag. Any index above 65535 wraps silently, and the lengths are only right because every entry is assumed to be two bytes.

LWO2 already defines the fix: the VX variable-length index. An index below 0xFF00 is written as two bytes. Anything at or above that is written as four bytes with 0xFF in the top byte. I'll add a "VX" case to writeData that picks the form, plus a small vxSize helper that returns 2 or 4 by the same threshold. Writing every index as U4 would be simpler, but a reader can't parse it, because readers decide the width from the first byte. Refusing large meshes would just trade one failure for another. The threshold is 0xFF00, not 0x10000, so even a 16-bit face index between 65280 and 65535 needs the long form. The facesData path therefore goes through VX too, not only the 32-bit one.

Every chunk length has to follow the same rule, or the file is corrupt even when the indices are right. The UV VMAPs become their fixed header (14 or 16 bytes, depending on the "Texture"/"Texture2" name) plus 8 bytes of floats per wedge plus the summed vxSize of the wedge indices. Each bone's weight-map ChunkSize becomes the sum over its points of vxSize plus 4. POLS becomes 4 plus, for each face, 2 for the vertex count and the summed vxSize of its WedgeIndex entries. PTAG becomes 4 plus 2 per polygon for the surface tag plus the summed vxSize of the polygon indices. LINQ Sum is the clearest way to express these, so I need System.Linq. writeData takes object and unboxes with (int), so the ushort face indices have to be cast to int before they're passed in. Otherwise the unbox throws.

While building the per-point weight lists, the loop reads axFile.wedgesData[w].PointIndex unconditionally. When the file has 32-bit wedges, the data lives in wedges32Data, so that read is probably wrong or out of range for exactly the large models this work targets. It should branch on axFile.info.areWedges32bit, the same way the UV writing already branches.

The LWS scene writer builds its Key lines by concatenating floats, so it uses the current culture. On a German system that gives "12,5", which breaks the space-separated format. Formatting bone position X/Y/Z and the three rot values with CultureInfo.InvariantCulture fixes that without touching anything else in the line.

Tests should build a model with 65540 wedges, including a 32-bit-face variant, with the faces pointing at the last wedges so their indices go past 0xFF00. The test should then walk the LWO chunk list and check that every declared length matches the bytes that follow. It should also check that the large indices decode to the intended values with the 0xFF prefix and that small ones stay two bytes. The existing small-model cases must still pass unchanged. A scene export run under a comma-decimal culture should produce Key values with dots.